The inventory list query's SELECT clause builds the tenant description from the lease-based tenant expression. The rest of the query (the summary says FROM joins one row per tenant) is expected to use contract tenants, so this column should match. Inventory listings should show the tenant description consistent with how tenants are joined, and the DISTINCT collapsing should behave as the summary describes.

The inventory SELECT string concatenates explicit INVENTORY columns with three description fragments: Property.Desc, Owner.Desc and Lease.Tenant.Desc. The doc comment above it says the query returns one row per tenant through the FROM joins and relies on DISTINCT to merge identical rows. If FROM joins tenants through contracts, then a SELECT that refers to the lease tenant expression points at aliases or columns the FROM does not supply, or yields a description that does not match the joined tenant. I still need to confirm what the From class for this query actually joins. The fix is to switch the tenant fragment to TelreRio.Sql.Expression.Contract.Tenant.Desc, which keeps the SELECT aligned with the source it is meant to describe. I leave the inventory columns and the property and owner fragments unchanged.

Another option is to change the FROM to join leases instead. But the summary and the rest of the query seem to centre on per-tenant rows, and changing the joins is a larger change in behaviour than fixing one expression reference. I should check that Contract.Tenant.Desc exists and produces a column with the same name or alias that callers read. A test should run the inventory query against an inventory that has multiple tenants and check two things: the SQL runs without binding errors, and the tenant description column is filled from the contract tenants, with DISTINCT merging only rows that are truly identical.